The energy code is hard to read. It has an empty public constructor on a MonoBehaviour that does nothing, and local names like "libTimeSpan" and "num" hide what the values mean. There is also a needless cast around a clamp. Clean these up so the next person can follow the refill math easily. Behaviour must not change.

GetEnergy takes the time until energy is full (GetFullTime minus now). If that span is zero or less, it sets energy to maxEnergy and calls FullEnergy. Otherwise it works out how many points are still missing, rounded up. The comment's example: 16 minutes left gives 2 missing, so energy is 3. It subtracts the missing count from maxEnergy, clamps, and stores the result under the ENERGY key. The math is right, but the names hide it. I'll rename libTimeSpan to timeToFull and num to missing, matching the comment.

The empty public constructor can go. Unity makes MonoBehaviours itself, and an empty constructor does the same as the default one. Still, I should search the project for any place that calls new EnergyManager. The (int) cast around Mathf.Clamp is redundant because energy and both bounds are ints, so the int overload already applies. The same rename and cast cleanup is going into nearby scripts. A test should pin the boundaries: a full time in the past gives maxEnergy, 16 minutes left gives 3, and exactly 15 minutes left gives 4. This confirms the 0.01f nudge still rounds correctly.